The protocol sizes for cows per level and running cows are hardcoded as literal 6s and 4s. They appear in the CMD marshalling attributes and in the arrays built elsewhere. If a count changes, these copies can silently drift from the protocol definitions and break struct marshalling or array sizing. They should all follow the declared counts.

In CMD, the cowAl field carries ByValArray with SizeConst = 6, and cowType carries SizeConst = 4. The doc comments already say these match MAX_LEVELS_COUNT and MAX_COWRUN_COUNT, but the numbers are typed by hand. Since SizeConst accepts a compile-time constant, I can reference those constants directly. That keeps the marshalled layout tied to one definition. legLifts also uses 6, but it has no comment linking it to either constant, so I'm leaving it alone rather than guessing its meaning.

The same literals are repeated elsewhere. SimulativeServer allocates cowType with 4, CowControl sizes runCows, cowType and cowOnRun with 4, and UIControl sizes cowHead and the head boards with 6. I'll switch those to CMD.MAX_COWRUN_COUNT and CMD.MAX_LEVELS_COUNT. While I'm in UIControl, the rewardKind checks against 1 and 2 should use the enRewardKind enum. I'm assuming those enum values really are 1 and 2, which needs a check. A test should marshal a CMD_S_COW and confirm the struct size is unchanged. It should also fail loudly if a managed array's length differs from the constant.